The map presentation code no longer builds because its unqualified references to the GEMF tile-range type are ambiguous. It should compile again and keep choosing the initial view and checking tile availability exactly as it does now.

Right now this code names `Range` unqualified in two places. One is where it picks the starting zoom as the integer midpoint of `mReader.GetMinZoom()` and `GetMaxZoom()` and centres X on that zoom's first range. The other is where it walks `RangesByZoomIndex[zoom]` and returns true when `IsInRange` matches. The compiler can no longer settle which `Range` is meant. The cause is probably the project's move to a newer framework, where `System.Range` exists alongside `MyTrax.Model.GEMF.Range`, and the file probably imports both namespaces. Other files that touch `gemfReader.Ranges` hit the same clash and need the same fix.

I am writing the full name `MyTrax.Model.GEMF.Range` at each use. I could instead add a `using Range = ...` alias or rename the GEMF class. An alias is per-file and easy to miss, though, and a rename would spread into the reader and every caller. Behaviour should not change. The `zoom <= 20` guard, the centre arithmetic and the `r.Count > 0` check all stay as they are. A test should confirm that the project builds and that the initial position and the in-range lookups give the same results for a known archive.